The page indicator bar in the welfare panel ends up pushed too far left. The re-centering shift is applied once for every page dot created instead of once in total, so with three pages it moves -54 instead of -18. The bar should sit centered, offset once from its original spot, so it lines up with its dots.

In the page-dot loop of Welfare_Listen, every pass from now_page up to page clones the "page_none" sprite, steps it right by w*i, and then adds w/2 * -page to page_tag.transform.localPosition. That shift belongs once per layout, not once per dot. So the total offset grows with how many dots get made, -18 per pass for page 3 with w 12. The bar also keeps drifting if the method runs again, since each call adds more to whatever position is already there. Moving the shift out of the loop fixes the first problem but not the second.

So I record page_tag's localPosition the first time this code runs and keep a flag so it is captured only once. After the loop, I set the position absolutely to that base plus the one-time offset, which makes the result the same no matter how often it is called. The dots are placed relative to page_obj, a child of page_tag, so they depend on the bar's position. A test should build three pages twice and check that page_tag sits exactly 18 left of its starting position both times.